The build breaks wherever code checks whether a point of sale prints on A4. The print-size enumeration `TamanosImpresionElectronica` has one A4 value, but callers refer to it under several names that do not exist. In the document printing logic this hits three places: A4 quotes from a point-of-sale outlet, A4 electronic documents, and A4 remitos. Each place should recognise the enumeration's real A4 value, so the project compiles again and those documents still get their full-page report.

The printing method checks `tamanoimpresionelec == TamanosImpresionElectronica.Formato_A4` in three places. The first is before the loop, together with `Tipo_emision == TiposComprobantes.PuntoVenta`, where it builds the quote report (full, or with a half-page duplicate). The second is in the `Electronico` case, where it chooses `ObtenerDocumentoFNDPR` over the ticket report. The third is in the `Remito` case. Elsewhere in the project the enumeration is used as `A4` and `A5`, for example in a switch that lists `A4` and `A5` side by side. So `Formato_A4` is probably not a member, and these comparisons do not compile.

I will point all three comparisons at `A4` and not add a `Formato_A4` alias to the enumeration. Other files use `Factura_A4` and `formato_A4` for the same value. Aliases would keep several names alive for one meaning. Two names with the same value in one switch would also collide as duplicate case labels. The real member name is the single source of truth. The other files get the same treatment: `A4` everywhere, `SinEspecificar` in place of `Ninguno`/`SIN_CONFIGURAR`, `Comandera80`/`Comandera58` for the direct printers.

In this file, `Formato_ticket`, `Formato_A4_RECIBO_ADICIONAL` and `Formato_A4_PDF` stay as they are. I still need to check that they are real members, or the build will fail on the next line. The branching logic should not change, only the name compared against. A test should pin three things. A `PuntoVenta` document at `A4` takes the pre-loop path and honours `Configuracion.FacturadorPresupuestoA4Completa`. An `Electronico` document at `A4` gets `ObtenerDocumentoFNDPR`, while ticket sizes still get `ObtenerTicketElectronicoFNDPR`. A `Remito` at `A4` enters its A4 branch.